When the Yp mean pipeline step runs without an Order parameter, it should use its documented default order of -2. It apparently does not do that today: the result looks like some other mean, probably the plain arithmetic one. Pipelines that leave Order unset then get the wrong smoothing without any warning, so an omitted parameter has to behave exactly as its default.

I need to check how the Yp mean step resolves Order when the caller never passes one. My guess is that execution reads the order from the supplied arguments and falls back to a generic value instead of the step's declared default of -2. That gives the arithmetic mean or something near it. I would rather have the missing parameter resolve to the declared default wherever parameters are gathered than add a special case inside the Yp arithmetic. That keeps the declared default the single source of truth, and the other filters probably share that path, so it is worth a look there too. I also want to make sure that an explicitly given Order still overrides the default.

The test should run the step through the pipeline, passing only Source and Destination. It uses the written GeoTIFF and a destination built as 4 by 3 on the source's extent. It then reads the cell at 500015, 5499985. Its 3 × 3 window holds 1, 2, 3, 5, 6, 7, 9, 10 and 11. The expected value is the mean of 1/v² raised to the power -1/2, compared to 3 decimals, which is clearly different from the arithmetic mean of 6. None of these values is zero, so the reciprocal powers are all defined.